The business-layer class BaseBLL<T> does not touch the database at all. Add, AddList, Update, UpdateList and Delete always report true, while the generic Add and AddReturnId always return 0. Callers therefore believe records were saved, changed or deleted when nothing happened, and they never get a real new id back. Each of these calls should do the real work through the data-access layer and report its actual outcome: success or failure, a count, or the newly inserted id when one is asked for.

Right now every public method in BaseBLL<T> returns a constant. The private BaseDAL<T> dal field is declared, but nothing assigns it, and its comment even says nothing sets it. Add, AddList, both Update overloads with and without parameters, UpdateList and Delete return true. The generic Add<M> and AddReturnId return 0. The cause is simple: the business layer was never wired to the data layer. BaseDAL<T> has the same gap, since its Add, Update and AddList bodies also return constants. Those have to be made real as well, otherwise delegating to them changes nothing.

The fix I want is a thin pass-through. I'll initialise dal inline with new BaseDAL<T>(), because nothing in this class or its callers supplies one, and adding constructor injection would mean changing every place that constructs a BLL. That assumes BaseDAL<T> has a usable parameterless constructor, which I still need to confirm. Each method then forwards its arguments unchanged. Add(T) turns the DAL's int result into a bool by testing > 0. AddReturnId passes ERetunType.ReturnLastId so the DAL returns the new id instead of a count. For that to work, the insert SQL builder has to recognise ReturnLastId and append the SCOPE_IDENTITY select. The two Update overloads that take err_token and paras hand those straight on, since the DAL uses token as the where text, err_token as the embedded prefix and paras as the parameters.

There are a few edge cases. AddList and UpdateList depend on the DAL running all statements in one transaction and returning false if any of them fails. An empty list should probably be harmless, but a null list would likely throw inside the DAL's Select, so that still needs a look. Delete(id) should now return false when no row matches, including for zero or negative ids. The DAL comment says it defaults to a logical delete.

Tests should check several things. Add returns false when the insert affects no rows. AddReturnId returns the actual identity value rather than a count. AddList rolls back every row when one insert fails. Update returns false when no row has the given ID. Delete returns false for an id that does not exist.